The sales forecast report shows net sales per month but not how many orders made up each month, so users cannot tell whether a month's total came from many small sales or a few large ones. Each month in the forecast should also carry its order count. The forecast should also follow the same naming and cancelled-status conventions as the other report and dashboard services, so it builds against the shared domain model.

Today `GetSalesForecastAsync` builds monthly history and maps each entry to a `SalesForecastMonthDto` with only the period label and `x.Net`. Returns are filtered out with `SalesReturnStatus.Cancelled`. The neighbouring services are moving to one status enum in `BusinessPlatform.Domain.Enums`: the referral commission query and the dashboard now compare against `DocumentStatus.Cancelled`. So the forecast's return filter has to use `DocumentStatus.Cancelled` as well, and that needs the `Domain.Enums` using. I keep the filter's meaning: cancelled returns stay excluded, and only those dated on or after `windowStart` count. I also rename the method to `SalesForecastAsync` and make the `CancellationToken` required. That matches the verb-less, no-default style of methods like `ReferralCommissionAsync`, so the interface and every caller have to change with it.

For the order count I pass `x.Orders` into the month DTO. That means `SalesForecastMonthDto` needs a third field, and the `hist` projection has to expose an `Orders` value per month. I still need to confirm how that count is produced, and that it counts invoices rather than lines. The trend logic, which uses only positive-net months, is untouched. A test should check three things: each month's order count matches the invoices in that month, cancelled returns do not reduce net, and a month with no orders still reports a count of zero alongside its net.